The PostgreSQL component data-access class in the server database layer is declared as an ordinary class in more than one source file, so the pieces clash instead of combining into a single type, and the project does not build cleanly. The files also carry long lists of namespace imports that the code in them does not appear to use, which hides what each file really depends on. I want this class (and the similar split classes nearby) to compile as one type, with each file importing only what it needs.

This file declares FENROBEXPostgreSQLComponentDAL as a public class deriving from FENROBEXLocalComponentDAL and starts with its Event region. Another file in the same namespace declares a class with the same name and base, starting with a Properties region. Two non-partial declarations of one type in one namespace are a duplicate definition, so the compiler rejects it. Because the code is clearly meant to be split by topic, the fix is to mark every declaration partial rather than merge the files into one large file. The same applies to PQSSQLComponentDAL and FENROBEXEventDetectionManager, which are split the same way.

All parts have to agree. Both declarations I'm touching say public and name FENROBEXLocalComponentDAL as the base, so they are consistent. I still need to search the whole project for any other declaration of this class that lacks partial or uses a different modifier. I also need to check that no member such as a method, field or property is defined in both parts with the same signature, since partial does not resolve member conflicts.

The import list here is much longer than this section uses. It pulls in many FENROBEX.Data, PowerQuality, DBFramework and Utility namespaces and a using static of SourceDirectionEnum. I plan to keep only DataAgents, Queries, DataBase.Data, Events.Enums, DataBase.DAL, Data.Device and Data.Events alongside the System ones. The risk is that something still in this part relies on a type or extension method from a namespace I drop, or on an unqualified SourceDirectionEnum member. The check that matters is a full build with no missing type errors, plus the existing DAL tests confirming the combined class behaves as before.